The code that reads a property from /proc/meminfo uses misleading names: each line is called "load" and the split pieces are called "keys". The separator is also written as an interpolated string with nothing to interpolate. I want clearer, honest naming with no change in behaviour, so the lookup is easier to read and maintain.

This method opens /proc/meminfo with a RandomAccessFile and reads it line by line. The first line that contains propertyName is split on ":". If that gives exactly two parts, it returns the second part passed through ToDataStorageUnit; otherwise it returns "N/A". The logic works, but the names mislead. A variable called `load` holds a whole line, and `keys` holds the name and the value, not keys. The `$":"` is an interpolated literal with no placeholders, so plain `":"` produces the same string. I'll rename them to `line` and `parts` and drop the `$`.

I could also tighten the match to a prefix or exact key, but the existing comment documents the first-substring-wins behaviour and relies on MemTotal coming first. Changing that would change behaviour, so I keep this a pure rename. Lines with extra colons still return "N/A". A test should check that "MemTotal:  3809164 kB" gives the same formatted result as before, and that a line with an unexpected shape still gives "N/A". The route-URL code gets the same kind of cleanup: `mides` becomes `waypointsCsv`.